In the play surface, walking into a closed door or a boulder does nothing useful. Both the arrow keys and a tap on an adjacent square send a plain move, so the player bumps into a shut door instead of opening it, and bumps into a boulder instead of rolling it. The board drawing also leaves out squares' features such as doors, bridges, fixtures, portals, revealed traps, spills, items and boulders, so the player cannot see them. Stepping into a closed door should open it, stepping into a boulder should push it, and a locked door should stay shut with the engine's message.

Right now the keystroke handler looks the key up in KeyDirectionDictionary and calls Decide with a new MoveCommand. The square-press path ends the same way, with a MoveCommand towards PlayerSquare.AsDirection(Square). A move into a closed door or a boulder is not the same as opening or pushing, so the player has no one-step way to get through a door or roll a boulder. That gap is the cause. Separately, the board render only draws the floor and the character, so a door or boulder is invisible.

My plan is a single Step(Direction) that both input paths use. It looks at the adjacent square. A closed door gets an OperateDoorCommand with DoorOperation.Open, a boulder gets a PushBoulderCommand, and anything else gets the MoveCommand as before. I could have put the checks inline in each caller, but one helper keeps keys and taps consistent.

For a locked door I issue the same open command and let the engine refuse it and produce its own caption. That way the surface doesn't duplicate the lock rules. Secret doors probably need care, because they shouldn't give themselves away. The test only picks non-secret doors, so that case still needs a look. Adjacent(Direction, 1) can be null at the map edge, so the checks use null-conditionals.

In the renderer I'll draw the bridge, door, fixture, passage portal, revealed trap, spill (with the adventure clock, or Clock.Zero when there is no engine), top asset and boulder glyphs, in layers between the floor and the character.

The tests should pin down several things. The ladder's portal glyph appears in the outline. One Down key opens a closed door with open ground above it, and a second Down moves into it. Right into a placed boulder moves the player to its square and leaves a boulder two squares east. Pressing a locked door leaves it locked, keeps the player in place and shows "LOCKED". For the studio, placing a spill should refresh the board view so the spill shows right away.